The Summary module, along with the stock chart view and related code, still refers to the shared infrastructure library by its old namespace, DORDAREN.Infrastructure. It also uses the old chart control and helper names, GSChart, GSChartAxisConfiguration and GSChartExport. The infrastructure library has been moved to its new namespace and its chart types renamed, so these modules no longer compile against it. This file and its neighbours need to be updated to reference the library under its current names, without changing any charting behaviour.

Right now this helper imports DORDAREN.Infrastructure.Controls.Chart. It types its chart references as GSChart: the LineChart and AreaChart properties of the crosshair UI collection, and the smChart parameters and locals in DeletePriceIndexUIItems, ResetAreaChartSeries, ResetLineChartUICollection, PopulatePriceIndexAreaChart and PopulatePriceIndexLineChart. Axis setup goes through static calls on GSChartAxisConfiguration, and the series are built through the fully qualified DORDAREN.Infrastructure.Controls.Chart.CreateChartSeries. The module's own namespace, DORDAREN.Modules.Summary.Util, and its dependency on DORDAREN.Modules.Summary.ViewModels belong to this application, not to the infrastructure library.

The cause is simple. The infrastructure library now lives under GARVILIX.Infrastructure, the chart control is SRChart, and the axis helper is SRChartAxisConfiguration. Every old reference breaks. Only the infrastructure references need to move. The module namespaces stay as DORDAREN.Modules.*, and I should not touch them as part of this.

I could alias the old names with using directives, or keep thin GSChart subclasses as shims. That would hide the rename and leave two names for one thing. A direct rename at each use is mechanical and easy to check, so I'll do that. One thing to note: the member names on the control stay the same, including GSChartDiagram, GSChartTitle, GSAreaChartSeries and GSChartXAxis. I'll leave those accesses alone and only change the type names. The two fully qualified CreateChartSeries calls have to be updated by hand, because changing the using directive won't reach them. The call arguments stay exactly as they are. That includes the isDay == true and dayChart == true flags, the DateRangeDuration.Days argument for date-range charts, and the 0 passed for the other periods. With identical arguments, the axis and series behaviour should not change.

Other files need the same treatment. The StockChartView helper holds a chart field, a property, a constructor parameter and an AdjustAxisRange parameter typed as GSChart, and it calls ConfigureMonthChart on the axis helper. The Summary view's export handler builds a GSChartExport, which becomes SRChartExport. Several util, service and view model files import Model.Summary, Helper, CompositeEvents, Interfaces and Logging from the old namespace. The StockChartView helper also imports DORDAREN.Infrastructure.Resources.Styles, and that probably has no counterpart, so I'll drop that import rather than map it. In the view model, the logging call moves to SRLogging, and the service locator call goes to CommonServiceLocator instead of Microsoft.Practices.ServiceLocation. That probably follows a package change in the library. The view model's SearchType enum also gains Current and Year. This file's initialisation loop only skips DateRange and special-cases OneDay. Any other key in _piViewUICollection gets the date-time axis setup with 0 days, so I should check whether those new keys ever end up in the collection. Small types the modules relied on, such as CrossHairPosition and LambdaHelper, need to exist under the new namespace.

Edge cases are few. DeletePriceIndexUIItems still removes only the first series whose DisplayName matches the symbol, and nothing here changes that. The collection lookup keyed by SType can still throw for a key that isn't present, and that also stays as it is.

For verification, the main check is that the solution builds with no remaining DORDAREN.Infrastructure references. Beyond that, a smoke test should load the Summary view for each period: one day, one month, one year and a date range. It should confirm that the area and line series populate, that one-day charts use the running index from 1, and that axes are initialised the same way as before. A test of the export handler should confirm that the "btn" prefix stripping still gives "Excel", "PDF" or "Image".